The text-area helper in SxDiagAdvanced converts the row count to a nullable int and carries a comment saying this matches the type SxTextArea declares for Rows. That explanation no longer seems to hold and misleads readers. The helper should pass the row count as it is, with an accurate comment.

AddTextArea wires Value, and ValueChanged plus Immediate only when a valueChanged is supplied. It then passes Rows as (int?)rows, followed by Placeholder when present and a vertical Resize. The doc comment justifies the cast by saying it matches the parameter type SxTextArea declares. I still need to confirm what type SxTextArea declares for Rows, but the cast probably has no effect. The parameter is passed as an object, and boxing a non-null int? gives the same boxed int as boxing the int directly. So the cast and its comment only add noise and suggest a constraint that isn't real.

I'll pass rows directly and drop the sentence about boxing from the summary. I'll keep the part about the read-only area and the missing change callback, since that is still accurate. The sequence numbers stay the same, and nothing else needs to change. A render test should check that a diagnostic text area still gets the requested Rows value, both with and without a valueChanged callback.